The proximity check that flips the text orientation stores the left hand's position in a variable named `bodyCenter`. That name misleads anyone reading the code into thinking the distance is measured from the player's body. The variable should be named for what it holds, with no change in behaviour.

When a player body exists (`pb != null`), the code reads `GM.CurrentPlayerBody.LeftHand.transform.position` into a local called `bodyCenter`. It compares the object's distance from that point with 0.15f. At or below the threshold, `textsRot` gets local Euler angles (90, 0, 0). Above it, `textsRot` is set back to (0, 0, 0). The value is clearly the left hand's position, and the nearby comment already speaks of the hand, so the name `bodyCenter` is simply wrong. Someone tuning the threshold could easily assume it is measured from the torso.

I'll rename the local to `leftHandPos` in its declaration and in both `Vector3.Distance` calls. The threshold, the comparisons and the angles stay exactly as they are. The `else if (> 0.15f)` could become a plain `else`, but I'm leaving it alone so this stays a pure rename. The variable is local, so nothing else needs updating. A test would only need to confirm that the text still rotates at 0.15f from the left hand.